Error text for exceptions is decided in two places that call back and forth: the Exception overload of TranslateServerError and DescribeException. Any edit to one can quietly break the other or loop. The mapping should live in one place, with identical messages from both entry points.

Right now TranslateServerError(Exception) sorts exceptions itself. A connectivity-failure AuthApiException gets AccountApiUnreachableMessage. Other AuthApiException and InvalidOperationException instances go to the string overload with the exception's Message. Everything else falls through to DescribeException. But DescribeException's first arm sends AuthApiException and InvalidOperationException straight back to TranslateServerError(exception). It does not loop today, because the first method handles those types before delegating. Still, the two switches depend on each other's arm order, and the connectivity check is visible in only one of them.

I'm making DescribeException the single authority. I move both AuthApiException arms into it, connectivity first and then the message-based translation through the string overload. TranslateServerError(Exception) just delegates to it. I choose this direction over the reverse because DescribeException already covers the network, socket and update-service cases. Every exception type should map to the same string as before. A test should check that both entry points agree, including for a connectivity-failure AuthApiException, a plain InvalidOperationException and an HttpRequestException.